The angle code in MathTools and in the connection code that calls it writes π, π/2 and 2π as long decimal literals such as 1.5707963267948966. These numbers are hard to recognise when reading the code, and it is easy to make a copy-paste mistake with them. The constants should be written so each one is plainly π or a simple multiple of it, with no change in results.

In the arccos routine, MathTools sets tmpres to 1.5707963267948966 in its fallback branch and subtracts tmpres from 3.141592653589793 when x is negative. The arcsin-like routine has the same quarter-turn fallback. The atan2-style code sets alpha to ±1.5707963267948966 when DeltaY passes ±1E-28, shifts it by 3.141592653589793 to pick the quadrant, and adds 6.283185307179586 to wrap negative angles. I'll express these as Math.PI, Math.PI / 2, -Math.PI / 2 and 2 * Math.PI. The literals are the double values of π, π/2 and 2π. Dividing or multiplying a double by 2 only changes its exponent, so the results should be bit-identical. A named constant in MathTools was another option, but Math.PI is already standard and needs nothing new.

The connection files subtract 1.5707963267948966 from Get_Angle1 and Get_Angle2. They should use System.Math.PI / 2, fully qualified because those files already use a Borland Math unit. A test should check that each expression equals its old literal exactly. It should also pin acos(-1), the atan2 results on the vertical axis, and the wrap of negative alpha to unchanged values.